The web security context needs to expose a CallResult member so that callers can read the outcome of the last operation, as in Security.CallResult.Code after a failed CreateUser or ValidateUser. Once the integration classes carry a member with that name, their error capture for password reset, e-mail change and similar calls must still compile and must still build the result from the XBasic call.

Today each operation invokes an a5ws_ function on the session. It then calls CallResult.CreateFromXBasicCallResult to turn the returned capsule into m_CallResult, either always or only when the capsule reports Error. Inside these classes the bare name CallResult is resolved as a simple name. If the class, or a base it inherits from, gains an instance member called CallResult, probably a property of a different type than the factory's class, then member lookup in expression context finds that member before the type. The static call would then bind wrongly or fail to compile. Renaming the member would break the name callers use, so I keep the name and fully qualify the factory as WelsaRex.CallResult at every call site instead.

The catch blocks use new CallResult(ex). That is a type-only context, so the member cannot hide the type there, and I leave it unqualified. The same qualification has to go into the sibling integration files that call the factory: the password question, the data-structure calls, PasswordResetAllowed, ChangeEmail and ChangePassword. A test should build the context through A5WServerContext. It should then check that a duplicate CreateUser gives code 4101, that a ValidateUser for an unknown user gives 2099, and that a successful Login returns the redirect target in ReturnDataValue.